The portal's shared status type only knows a few values, ending with Deleted and New. Records come back with other statuses such as "Pending", "In Progress", "Cancelled", "Payment Required" and "Invoiced", which the portal cannot represent. These should be read and shown correctly.

The status enum in the shared view-model models is the type these records are read into, and it stops at Deleted and New. Any other status string has no member to land on, so it either fails to read or gets the wrong value. I'll add the missing statuses: Pending, In Progress, Created, Cancelled, Contractor Confirmed, Confirmed Pending, Provisional, Incomplete, Pending Payment, On Trip, Collect Details, Data Captured, Booking Update Required, Payment Required and Invoiced. Each gets a JsonProperty with the exact wire text, including the spaces, to follow the pattern the existing members already use. I still need to confirm that the serializer in use honours that attribute on enum members.

I'll add them after New rather than slot them in by meaning, so existing members keep their numeric values. Some of these line up with ChipStatus values in the components (New, PaymentRequired, Invoiced, Cancelled), so the mapping from this enum to chips probably needs a look. A test should round-trip every spaced name, for example "In Progress" and "Booking Update Required", to the right member.